The INI helpers (WriteStrINI, GetStrFromINI, GetIntFromINI, WriteOneString, ReadOneString) have no automated check that values written to a settings file can be read back. We need coverage for writing, overwriting, several sections, defaults for missing keys or sections, and failure when the target folder does not exist, so later changes to settings handling cannot silently break saved configuration.

The helpers take a section, key, a file path and, except for ReadOneString, a value or default. The existing tests in Module1Tests do not exercise them, so I want one test that drives them against a real file in a fresh random folder under the temp path, deleted afterwards in a Finally. It should pin down several things. WriteStrINI returns 1 on success, and 0 when the folder does not exist. A value containing a space is accepted by WriteStrINI. Writing "main"/"NAME" replaces the earlier "Main"/"Name" value, so section and key names match without regard to case. Keys of the same name in different sections stay separate. GetIntFromINI parses a stored number and falls back to its default when the section is missing. GetStrFromINI returns its default for a missing key. WriteOneString returns a nonzero Long, and ReadOneString gives an empty string for a missing key.

In the console entry point, Dim a(3) leaves the four slots as Nothing. When fewer than four arguments are given, a helper then probably receives Nothing instead of an empty string. Initialising the array to four empty strings keeps Array.Copy working as before and makes missing arguments behave like the empty values the tests use.